The quit-code handling for exitlist, blacklist and not-on-whitelist violations assigns integer literals through redundant (int) casts. This is noise that analyzers flag and that hides intent. The codebase should drop such needless casts without changing behaviour, exit codes or log messages.

Right now, in the switch on violationType, each case assigns quitCode from a literal wrapped in an (int) cast: 5 for Exitlist, 4 for Blacklist and 6 for Unpaused. After that it writes a log entry through _secureConfiguration.WriteLogEntry. The literals are already int, so the casts do nothing. They read as if a conversion were needed, and redundant-cast warnings probably fire on them. The fix is to assign the plain literals. The values stay 5, 4 and 6, and the log format strings stay as they are, including "Not on whitelist" for the Unpaused case. I leave the default branch alone.

The same tidy-up fits elsewhere. Passing 0 to SetValue for DisableTaskMgr without a cast still stores an int, because the literal already has that type. A string cast on ToString() can go too, and so can ToString() calls made on values that are already strings. No logic changes. A test should check that each violation type still produces the same quit code and the same logged message.